In this form, Ctrl+S still saves when the Save button is hidden or disabled. That bypasses the state the form is in and lets a user save when the screen does not offer saving. Ctrl+S should save only when clicking Save would be possible. Separately, after a user saves a template or edits templates, the list reloads and the key handlers on the ICD-10, diagnosis, department and user boxes get attached again. Each keypress then runs the same logic two or more times. Each of those boxes should react exactly once per keypress, however often the templates are rebuilt.

The form overrides ProcessCmdKey so that Ctrl+S calls btnSave_Click(this, null) and returns true, whatever focus is in. The only test is whether keyData equals Keys.S | Keys.Control. It never looks at btnSave. When the form hides the button or disables it for the current record or mode, the shortcut still runs the save handler. The comment says it runs "all its checks", but those are the handler's checks. The button's own state is not one of them, so the keyboard path can do something the mouse path cannot.

My fix is to also require this.btnSave.Visible and this.btnSave.Enabled before the shortcut fires. I could put a guard inside btnSave_Click instead, but that handler is also the button's Click target. When the click reaches it, the button is already visible and enabled, so the check only matters on the keyboard path and belongs there. When the condition fails, the code skips the early return. The key then probably goes on to the base ProcessCmdKey and the focused control, as any other key does, but I should confirm that fall-through at the end of the method.

The second problem is in the list-loading code. Template menu items, autocomplete lists and KeyDown wiring are built inside an if (this.IsFirstTime) block, and the flag is cleared at the end of that block. The comment admits that saving a template or editing templates sets IsFirstTime again, so the whole block runs on the next list load. Every time it runs, it does another += for six handlers: txtChanTalmefen_ICD10_KeyDown, txtChanTalmefen_KeyDown, the two department handlers and the two user handlers. After one template save, each of those boxes has its handler twice. That explains keystrokes being processed repeatedly.

I considered moving the KeyDown wiring out of the block, into the constructor or Load, so it runs once. But the wiring sits next to the SetAutocompleteMenu calls for the same boxes, and keeping it there keeps the setup in one place. The smaller change is to do a -= with a new KeyEventHandler for the same method just before each +=. Delegate equality compares target and method, so the removal matches the earlier subscription. It is a no-op on the first pass, when nothing is attached yet. Each pass removes one and adds one, so the count stays at one. I'll update the block comment to say the handler is removed before it is added, rather than implying the flag alone prevents duplicates.

Some things this does not cover. SetAutocompleteMenu is also called again on each rebuild, for both the shared ICD-10 menus on MyVar.Instance and the form's department and user menus. Whether that attaches anything twice depends on that component, and it still needs a look. The ComboboxMode, MaximumSize and SetAutocompleteItems calls just reassign values, so repeating them looks harmless. No other file needs to change for either fix.

Tests should cover both fixes. For the shortcut, Ctrl+S with btnSave hidden, and again with it disabled, should not call the save logic. With it visible and enabled, Ctrl+S should save and report the key as handled. For the handlers, load the list, save a template so IsFirstTime is set, and load again. Then one key in each of the six boxes should trigger its handler exactly once. Repeating the template save several times should not change that count.